The finish-pattern logic in the FinishPattern class keeps checking and setting FinishPatternID against bare integers such as 0, 1, 2, 3, 4, 5, 7, 8, 9, 25, 27 and 28. To see which block sets the early-cross, one-two, through-pass, short-pass, cross or cross-backpass rates, a reader has to know the number-to-pattern mapping by heart. That makes the branches hard to review and easy to break when patterns change. Every one of these places should name its finish pattern. Match behaviour, including which constants each pattern reads, must stay exactly the same.

In the last-pass tuning block, FinishPatternID is checked against integer pairs. 2 or 3 loads the EARLY_CROSS attack and defense rates. 8 or 9 loads ONE_TWO. 7 loads THROUGH_PASS. 4 or 5 loads only TRIPLE_ATTACK_LAST_PASS_FACTOR into the offense parameter. 0 or 1 loads CROSS. 27 or 28 loads CROSS_BACKPASS. The same raw numbers appear in the other FinishPattern partials: cut-in base rates, the retreat decision, sprint-skill checks, the diving-header choice, short-pass shooter handling, and the assignments that set FinishPatternID to 25, 27 through 31 before calling the matching routine. Nothing in these literals says which pattern they mean. The comments try to cover that ("Patterns 4 and 5 replace only the attack rate"), but comments drift away from code.

I plan to compare against the members of Formation.FinishPattern, cast to int, since FinishPatternID is an int field. The names would be LtoC_Cross, RtoC_Cross, LtoC_EarlyCross, RtoC_EarlyCross, LtoL_ShortPass, RtoR_ShortPass, CtoC_Through, CtoL_OneTwo, CtoR_OneTwo, LtoC_Cross_backpass, RtoC_Cross_backpass, and the others the sibling files need. I considered changing FinishPatternID to the enum type itself. That would spread into every reader and writer of the field, and into serialization or data lookups I have not audited, so I'll keep the int and cast at each comparison. This is purely a naming change. I also considered adding local helper predicates such as "is early cross". They would hide the exact ID pairs this refactor is meant to expose, so I'm not adding them.

The main risk is a wrong mapping. Before relying on the enum, I need to confirm that each member's underlying value equals the integer it replaces. For example, LtoC_EarlyCross must be 2, CtoC_Through must be 7, and the backpass crosses must be 27 and 28. If the enum has implicit numbering with a gap or a reordered member, a branch would quietly switch to a different rate. The if-blocks must also stay in their current order and stay independent. The comment notes that a later block wins when an ID matches two blocks. Patterns 4 and 5 must still leave lastPassDefenseYochoParam at its base value.

In the other partials, the Intercepted arguments are also 0, 1 and 11. One comment calls 0 and 1 the opposite side's index, so naming these RtoC_Cross, LtoC_Cross and CtoC_Middle makes sense only if Intercepted really takes a pattern ID. I should check that parameter's meaning before changing those calls. The free-kick and cut-in-dribble assignments (25, 29, 30, 31) should map to L_FreeKick, LtoC_CutInDribble, RtoC_CutInDribble and ShortRange_FreeKick. The "zero for P4, P5" comment and the existing comments can stay, since they still hold.

A test should pin down that, for every pattern ID the old code tested, the offense and defense last-pass parameters come out of the same MatchConstantData keys as before. It should check especially that 4 and 5 keep the default defense rate. A simple assertion that each named enum member casts to the integer it replaced would catch any numbering mismatch directly.